On Mono, capturing a window image is unreliable. The capture currently copies whatever pixels are on screen where the window sits. Anything still drawn over the window ends up in the image, for example a dialog that has just closed. Any part of the window that lies off the screen comes out blank. Captures on non-Windows platforms should show the window's own content at its full size, whatever is on top of it or wherever it is placed.

On non-Win32NT platforms, CaptureWindow resolves the control from the handle and works out its screen bounds, converting through the parent when there is one. It intersects those bounds with the virtual screen and calls CopyFromScreen for the visible part. The result is whatever the screen holds at that moment, not what the window itself looks like. An overlapping or just-closed dialog that has not been repainted away gets captured, and any off-screen area stays empty. I want the control to render itself instead, so screen state no longer matters. The image size becomes the control's Width and Height, with no screen translation, and is still clamped to at least 1 pixel.

DrawToBitmap is the obvious tool. However, Mono's implementation draws only the control itself, not its children, so one call would lose nested content. I'll add a recursive helper that draws the control at a location and then walks Controls from the last index down to zero. Each visible child is drawn at the parent's location offset by the child's Left and Top, so the bottom of the z-order goes first and the top children are painted over it. Hidden children are skipped. The Windows path using GetWindowDC stays as it is.

A test should capture a form with nested, overlapping and hidden children while it is partly off screen or under another window. The image should then match the form's own rendering.